The org chart loses employees who sit in a closed manager chain whenever the chart also has a real root. For example, Sam has no manager, while Par1 and Par2 manage each other. Sam shows up, but the Par1/Par2 pair vanishes. The current fallback only kicks in when there are no roots at all. Every circular chain should appear as its own root beside the normal roots, with its members beneath it, and each chain should still be logged.

Right now, once the real roots are collected and the board combo box is put first, the code only falls back when realRootNodes is empty and allNodes is not. In that case it takes allNodes.First() as the root. So if even one genuine root exists, any cycle elsewhere is unreachable and drops out of the chart. If there are two separate cycles and no roots, only one of them gets rescued.

The fix is to loop. On each pass I walk everything reachable from the current roots, following both Children and ComboMembers so board members count, and then pick the first node that was not reached. That node may hang below a cycle rather than be part of one. So I climb parents through Children until a node repeats, and that repeated node is on the cycle. I remove it from every parent's Children to break the cycle, mark it expanded, add it as a root, and log the chain as before. Then I rerun the reachability pass, since one detachment can pull a whole subtree back into view. Detaching is needed, not just adding a root, because otherwise the last member of the chain would show the root again as its child. That repeats the cycle in the chart and may cause trouble for any recursive walks over the children.

The climb uses First, which assumes every unreachable node has a parent. That holds because any parentless node would already be a root. The test should build Sam next to the Par1/Par2 pair. It should check that the roots are Sam then Par1, that Par2 is Par1's only child, and that Par2 has no children. The test name should change to say one root per circular chain.